Pump fills are misread when the controller is reached over a TCP port instead of a serial one. The TCP port always claims 70 bytes are waiting, and its reads hand back the whole buffer even when fewer bytes arrived. It should report and return only what actually came, like a serial port.

Right now the TCP port's BytesToRead getter returns a fixed 70. The read loops that keep going while bytes wait therefore never see the count drop, and a caller sizing its array from BytesToRead asks for 70 bytes when a status frame is only 14. Read then discards the count from Akis.Read, so the unfilled positions keep their old values and the frame parses as garbage. I'll have BytesToRead return Server.Available, which is what has actually come in on the socket. When Akis.Read gets fewer bytes than asked, Read will return a copy cut at offset plus the count read.

A zero length will return right away, since I understand a read of none waits for a byte. The serial port's Read gets the same trimming. Because the trimmed result is a new array, any caller that ignores the return value must start using it; the caller that builds mesaj already needs that. A test should run a fill through socat over TCP and check that 12.5 litres is read.